Area effects at the side of the board wrap around. An impact piece's square blast, and the side columns of a beam's vertical sweep, spill into cells on the far edge or the adjacent row, so pieces are removed that the effect should never touch. Hints are also wrong: after an impact piece is read, its cell can stay in the next hint candidate. Effects must stop at the board edge, and each hint candidate should list only its own cells.

Both square areas of the impact piece build a flat index as impactIndex plus i times fieldHeight plus j. Nothing checks whether the column offset j runs past the left or right edge, so the index lands in a valid cell in the neighbouring row and GetField returns it. The beam's vertical sweep has the same problem: it offsets the column by i from -1 to 1 and never checks whether beamIndex % 7 + i is still on the board. I will work out the real column for each offset (the impact's own column plus j, shifted by 2 in the larger square and by 1 in the smaller) and skip it when it is below 0 or at fieldWidth or beyond. For the beam, one check per i can skip the whole column before the inner loop runs. Clamping the index would not work, because it would hit an edge cell twice instead of leaving it out. The offset arithmetic, including the literal 7 in the beam check, still needs a look to confirm it matches the layout.

In the hint search, deletablePieceIndexListTemporary is not cleared on the early return that follows adding a DeletableHintInfo, or on the continue taken when the next piece is null. Leftover indices, such as an impact piece's cell, then flow into the next candidate. I will clear the list on both paths. A test should set up a board with an ImpactPiece at 23, call CheckDeletablePieceIndexReserve, and check that a {24, 25} candidate is present and that no candidate with more than one cell contains 23.